In play the ball climbs, steers and jumps about ten times faster than the elements around it move, so sections rush past: a laser's cycle can hardly be met, a bee never catches the ball, and bonuses pass before they matter. The element tests miss this because each one drops a prefab copy right on the player and checks a single frame. The player's speeds should match the elements' pace. The element tests should play through the real sections of the scene, laid out so that each bonus and hazard is met in a meaningful order.

Right now PlayerScript has climbVelocity 100, moveVelocity 150, jumpVelocity 200 and jumpFallVelocity 100. The elements move about 10 per game-speed unit; a bee or a platform, for example. So the player covers a section in a tenth of the time its hazards need to do anything. The element tests never notice. StartGame or StartStill restarts endless mode, Spawn puts a prefab copy at the player or just above, and one Engine.Frame later the test checks dieTask, IsDead or coinThisPlay. That proves the collision code works, but it says nothing about whether a player who is actually climbing ever meets the element in that state.

The cause is a unit mismatch in the player's speeds, so I am dividing all four by ten. I will also add a comment saying these are units per game-speed unit, at the elements' pace. Once the climb is slower, every test that counts fixed frames has to wait longer. Climbed(60) becomes Climbed(300), the left hold grows from 150 to 450 frames, and the decoration waits go to 1100 and 4000. In GameRunTests I am replacing fixed frame counts with Until conditions that have generous limits, so the tests stop depending on exact timing.

For the element tests I want real sections instead of spawned copies. One option is to keep spawning and only adjust positions, but that is exactly how this slipped through. So the base GameTest gets a shared StartEndless. It restarts endless mode and, when given section names, turns off createSections and sets splitSections to those scene sections, in that order. ElementTests has its own copies of the start helper, Until and Untouchable, and GameRunTests its own start helper; those copies move into the base class. On top of that, ElementTests gets a small helper that returns the section's first copy from lastSection, one that finds a child element by name, and a wait until activeSectionsCounter reaches 1.

The section layouts then need to make the order of play meaningful. In CoinSection, DoubleCoins sits at 40, below the coins at 80, 140 and 200. Immunity sits at 260, with a DamageBlock at 340 that the immunity then kills. In LaserSection the laser moves from 250 down to 200, so the button at 100 is reached during the laser's first active period and the laser itself during its second. In BeeSection, BigJump moves from 150 to 300, above the height where the bee catches a ball that does not steer.

Each test then pins down one behaviour in play. For coins: coinThisPlay is 0 when double coins is picked up and 6 once immunity is taken. After that the block's dieTask fires while the player is alive, immunitySeconds runs down, and gotImmunity is cleared when activeSectionsCounter reaches 2. For the laser: the recorded states are exactly idle, appearing, active, disappearing, idle, appearing, active. Damage is never true while idle or appearing, and the sprite's alpha is 1 when the ball dies. For the button: steer right until the player's x reaches the button, wait for playerTouched, and expect Disappearing. For the bee: it ends within 20 of the dead ball.

There are edge cases to guard. The cannon may scroll off before it fires, so the wait also ends on a null cannon, and an assertion explains that failure. Every Until gets its own limit. In GameRunTests the easy-achievement run becomes untouchable and holds a key for 4000 frames to get past 11 sections. The continue test uses a fixed section order that a ball which does not steer gets through. Finally, when alpha is below 1, the status line should include it, which makes fading lasers readable when a test fails.